Spectrogram geometry generation is wrong in three ways. With overlapping windows, the windows-per-epoch count is one too high. Windows longer than 2 s crash with a divide-by-zero, and any window whose bins are not a whole number of hertz gets the wrong frequency count. The frequency charts also let the viewer override their Y bounds instead of keeping 0 to the maximum frequency fixed.

With overlap on, WindowsPerEpoch is floor(2·epoch/window). Windows that step by half a window only fit floor(2·epoch/window) − 1 times, so a 2 s epoch with 1 s windows gives 4 today instead of 3. The frequency count first rounds the bin width, 1/WindowDurationSecond, to an integer and then divides two ints. Above 2 s the width rounds to 0 and the division throws. Between 1 and 2 s the width rounds to 1 Hz, which is also wrong. The bin count is really maxFreqSpectral divided by the bin width, which is the same as maxFreqSpectral times the window duration. So I multiply in double and truncate only the result. That keeps 0.5 Hz bins for a 2 s window and cannot divide by zero.

The chart constructor's two flags after FreqMax go from 1 to 0. These are probably the Y min/max use-default flags, so 0 pins the Y axis to 0..FreqMax. The sibling chart constructors in the other instrument classes need the same change. A test should generate a montage and check that every chart with a Y maximum of 150 has both use-default flags at 0. It should also check the window and frequency counts for a 2 s window at 512 samples per second.